When a level is finished, the completion window stores the star rating using bare numbers 3, 2 and 1. The rest of the codebase is moving away from literal values toward shared named values. The stored rating should use the same named star-stat values that the scene controller defines. This keeps saved progress consistent and readable.

In LevelCompletedWindow, the best time is compared against thirdStarTime and secondStarTime, with Helper.ApproximatelyEqual as a tolerance. It sets receivedStar and calls SceneController.SetLevelCompletionStat with a raw 3, 2 or 1. Those literals assume the stat encoding matches the star count. If SceneController ever encodes completion differently, for example with a separate value for "unlocked but not completed", this call site would silently write the wrong value. I'll pass SceneController's LEVEL_STAT_3_STAR, LEVEL_STAT_2_STAR and LEVEL_STAT_1_STAR constants instead. This matches the same cleanup going on elsewhere, such as FreeStars.FREE_STAR_MAX and PlayerController.SHOW_FACE.

receivedStar stays a plain integer, because it drives the UI rather than storage. The time comparisons are unchanged. I still need to check that those constants exist with the expected values, and whether other readers of the stat, such as level-select star display, still compare against literals. A test should finish a level at each time threshold, including times approximately equal to a threshold, and check which constant gets stored.